The deinstaller code is hard to read and maintain. Locals have meaningless names such as list1, registry1 and text1. There are redundant trailing returns, a hex literal is used for the pause between uninstalling applications, and one trace message has stray parentheses. The task is to make the deinstaller readable, with descriptive names and plain literals, as part of a wider readability pass over the installer application. Observable behaviour must not change: the same apps get processed, with the same traces, deletions, registry cleanup and pause.

Right now Deinstall copies the incoming list into list1 and loops over that copy. For each selected entry it does the work inside a try block, sends any exception to DixTrace.WriteException tagged "DixDeinstaller", and then sleeps for 0x3e8 milliseconds. DeinstallApplicationData traces the application names, opens an ApplicationDataInstallationRegistry, deletes the directory returned by GetApplicationDataInstallDirectory, and then calls DeinstallApplicationData and Close on the registry. Both methods end in a bare return that does nothing.

I will keep this a pure cleanup. I rename list1 to apps, registry1 to registry and text1 to dataDirectory. I write the sleep as 1000, which is the same value as 0x3e8. I drop the extra parentheses around the first concatenation, since string + is left-associative and the message text is unchanged. I also remove the trailing returns. I am deliberately keeping the defensive copy of appsOrg, even though iterating appsOrg directly looks simpler. The copy probably protects the loop if something modifies the original list during deinstall, and dropping it would change behaviour. Likewise I leave the order unchanged: delete the directory, then clean the registry, then Close without a try/finally. Reworking that is a separate decision.

The same pass touches other files. SetUserPermisssions becomes SetUserPermissions, so every caller of that method must be updated or the build breaks; I need to check that across the project. The CheckAll loop variable also gets a clearer name. Since nothing is meant to change, the useful test is a regression check. Selected apps should still have their data directory deleted and their registry entries removed, unselected apps should be skipped, an exception in one app should be traced without stopping the loop, and the trace strings should stay byte-identical.